When several test-execution actors are constructed at the same moment, each one can see that the shared concurrency semaphore is not yet set and create its own. The last one written wins, and the concurrent-test limit is no longer enforced across all actors. Exactly one shared semaphore should be created in every case.

Today the constructor checks whether the static `_ConcurrentTestSemaphore` is null and, if so, builds it from the settings, with a default limit of 2. That check-then-assign is unsynchronized. Two actors constructed in parallel can both see null and both build a semaphore. Some actors then wait on a semaphore that others never release, so the concurrency cap quietly becomes larger than configured. I'll guard the null check and creation with a dedicated static readonly lock object. Locking on the semaphore field itself is not an option because it is null at that point. I'm not making it a Lazy<T> because the construction reads per-actor settings and logs through the instance logger.

The wait time is set in the same block, so it will also be fixed by whichever actor gets the lock first. The existing behaviour that later setting changes are ignored stays the same, and I'll update the comment to say so. Other places that read `_ConcurrentTestSemaphore` still need a look, to confirm they only run after construction. A test should construct many actors concurrently and assert that they all end up sharing a single semaphore instance.